The FghimatAll form still refers to the old custom controls: the FentaTec.A namespace, A.CButton, A.CRoundPanel and A.CImageLabel, and the panel property BorderRadius. The shared control library now uses different names, so the form no longer builds against it. The form should compile against the current controls and look and behave as before: the same search panel with its 20-pixel rounded corners, the same title and search labels, and the same tab button. Other forms are being moved to the same controls.

FghimatAll imports FentaTec.A and builds its controls from A.CButton, A.CRoundPanel and A.CImageLabel. It sets BorderRadius = 20 on pnlSearch. The field btnSearc is declared with the bare name CImageLabel, which only resolves through that import. The current library probably exposes these controls as A.CaptionLabel, A.RoundedPanel and FentaTec.ShortcutButton, with the corner setting named Radius. The other forms being moved set Radius where they used to set Rounding.

I will import A instead of FentaTec.A. I will add a file-level alias that maps CImageLabel to A.CaptionLabel, so the btnSearc declaration keeps its name and only its meaning changes. This matches the alias lines the other forms gain. Where the form uses fully qualified names, in the fields and in the designer-style initialization, I will write the new names directly: btnGozTab becomes FentaTec.ShortcutButton, pnlSearch becomes A.RoundedPanel, and lblTitle and btnSearc become A.CaptionLabel. Renaming the field types everywhere would also work, but it touches more lines and gains nothing. The radius moves to Radius with the same value, 20.

Some things still need a look. Any event handlers or properties the form uses on btnGozTab or the labels must exist on the new types. Since the button moves to a different namespace, its members, shortcut handling and click events should be checked. Two other forms alias their panel to FentaTec.RoundedPanel rather than A.RoundedPanel, so I should confirm which panel type is the right one. A check should pin down that the form builds and opens, that pnlSearch shows with radius 20, and that searching through txtsearch and btnSearc still works.